When I change the auth token in the settings form and save, my new token is ignored and the old stored one is saved again. Saving should keep the existing token only if I left the masked value untouched. Also, save error popups should show the application's name.

When saving, the settings form checks that authTokenTextBox has text but then always encrypts authTokenSource with Global.EncryptDecryptText. The text box only holds a masked form of the stored token, which is probably why the code reads from the source field. The catch is that anything the user types into the box never reaches driverAFileConfiguration1.Config.AuthToken. I'll compare the box text to MaskSecret(authTokenSource). If authTokenSource is non-empty and the text still matches its mask, the user hasn't edited it, so I encrypt the source. Otherwise I encrypt what they typed. Checking authTokenSource for empty first covers a first-time entry with no stored token. An empty box still goes to the existing else branch.

The catch block builds its message from this.appName itself. That is probably an object, not a string, so the popup shows its type instead of a name. I'll use appName.Name. Tests should cover an unchanged mask that keeps the source token, an edited value that saves the new text, and no stored token with typed text that saves the typed text.